Test method names across the test suite carry "JobNN_" prefixes, and some class summaries speak of "jobs". The numbers are inconsistent: two tests share 08, and 03 is used in two classes. Readers want names that say what each test checks, without the numbering.

In this file, ConnectionTests has two facts that share the Job01_ prefix: Job01_ConnBuildsAndParsesEachEnginesString and Job01_ConfigConnSectionIsReadFromAConfigFile. Across the suite the numbers are already uneven. Job08 is used twice in EngineTests, and Job03 appears both there and in SqliteTests. The numbers do not give an order that xUnit follows, and they do not name a unique item. What they do is make test filters and reports noisy. I am removing the prefix and keeping the descriptive remainder as it is. I am not renumbering, because that would only invite the same drift again.

The same rename has to happen in the other test classes, including MariaDbTests, SqliteTests and the shared EngineTests. The summaries that say "jobs" should say "features" instead. There is no behaviour change, so the test bodies stay the same. Before I finish, I should check whether any script or filter elsewhere selects tests by a "Job" name, since a filter like that would stop matching.